A PostgreSQL connection can report its options by property code, but it cannot take them the same way. When the connection parameters code or a caller sets the database, port, schema, Unicode and charset, connection timeout, timestamp, interval, geometric or composite handling, protocol version, the SSL settings or the application name by code, the value never reaches the connection. It should be stored, so that reading it back gives the same value and the next connect uses it. Codes the PostgreSQL connection does not own should still be handled as they are today. The same file also needs to build cleanly.

The connection overrides GetProp and answers for a set of codes: 38 and 39 for database and port, and the 1000-range codes for schema, Unicode, charset, timeout, the type-handling flags, protocol version, the SSL fields and application name. There is no matching setter, so every set call goes to the base class. The base class knows nothing about these PostgreSQL fields, so a value set through the parameters object is lost, and a later connect still uses the old FDatabase, FPort or FSSL_Mode.

I want a SetProp override that mirrors the GetProp codes exactly, writing straight to the backing fields. Values come in as variants, so they may be boxed as any type. For strings, integers and booleans I use Convert, which copes with a string port or an integer flag. The two enum codes, 1017 and 1018, are cast directly to TProtocolVersion and TSSLMode. That probably works for a boxed enum and perhaps for a boxed int of the same underlying type, but a value boxed as some other type would throw, so it is worth checking what the parameters code actually passes. Any code not in the list falls through to base.SetProp and its result is returned unchanged. Every handled code returns true. Writing the fields directly, not going through property setters, matches how GetProp reads them. It also avoids side effects such as a reconnect check during a bulk apply.

Two other spots stop the file from compiling cleanly. In ProcessInternalException the error's Component member is typed as a System.ComponentModel.Component, while the parameter is a plain object. I use an as-cast, so an object that is not a component leaves the member null instead of throwing. In the connect path, SetSSLOptions is given the IOHandler property rather than the FIOHandler field. The property is probably the member that is meant to be reachable here, but that still needs a look.

A test should set each handled code, read it back through GetProp, and get the same value and a true result. It should check that a string port such as "5432" converts, that an unknown code gives whatever the base class gives, and that a port set to zero still makes connect fall back to 5432.